Uploading a sync DataSet that carries filter changes from another database does not yet work end to end. A downloaded filter change should be accepted by Upload, staged through the temporary filter table, and added to the filter table under a new id. The staging table should be left empty afterwards. This matters because saved user filters need to travel between databases the way other synced tables do.

The J111 test only covers the download half today. It adds a filter row with the fixed number "F-1", adds an "I" sync entry for it, downloads, and checks that the change type, number and name come back, with a TimeStamp of 0. Nothing exercises Upload for the filter table. I need the service side so that an uploaded "filter" table is loaded into tempFilter and then merged into filter. Each uploaded row is treated as coming from another database, so it gets a new id rather than overwriting by sid. tempFilter has to be cleared once the merge is done. That part of the service still needs writing or checking.

To test it, I extend J111 rather than add a separate test. I upload the same DataSet I just downloaded, which avoids building a changes set by hand. After the upload, filter should hold two rows with that number and the name 我的过滤, and tempFilter should count 0. Because the count depends on how many rows share a number, the fixed "F-1" would make the test depend on leftover data from earlier runs. I switch to a number built from a Guid so the count of 2 is exact, and I rename the test to say it now covers the upload too.